Taking a photo in the nursery breaks the sharing step. The Facebook, Weibo and WeChat share buttons always attach to the house's photo window and call into the house screen. The nursery should offer the same working share buttons in its own photo window, just as the house does.

ScreenShot creates the three share buttons, parents them under UIHouse.instance.PhotoWindow, and wires their scriptWithMethodToInvoke to UIHouse.instance. The share handlers (FacebookSharePicture, SinaSharePicture, WXSharePicture) and SavedPhotoPath exist only on UIHouse. UINursery declares its own PhotoWindow field, but nothing connects the buttons to it. So in the nursery the buttons go to the house UI, which probably is not loaded, and the callbacks point there too. I'm moving PhotoWindow and the three handlers up into UIBase, since both screens derive from it. ScreenShot can then choose UINursery.instance or UIHouse.instance based on newGameMain.instance.curScene and treat either one as a UIBase. This avoids a second copy of the handlers in UINursery.

The duplicate PhotoWindow fields come out of UIHouse and UINursery so the inherited field is used. The serialized references in both scenes still need to be checked so they keep pointing at the right panel. ScreenShot also destroys the result texture after SavePicture. A test should take a photo in each scene and confirm three things: the buttons appear under that scene's window, they invoke the handlers on that scene's UI, and each share reads the same saved JPG.